The camera helpers only give the bottom edge of the view (and, probably, the left one). The new level HUD needs the top and right edges to anchor its panels and keep popups on screen. On screens wider than 16:9 it also needs the bounds of the 16:9 middle, so HUD parts stay grouped there instead of drifting to the far edges.

Today the class gives getMinY as -HALF_HEIGHT, but it has nothing for the top or right edge. I'll add getMaxY as HALF_HEIGHT and getMaxX as HALF_HEIGHT times getAspect(). The view is centred, so the maxima mirror the minima. LevelMainUIWindow anchors the status panel at getMaxY and the tasks panel at getMinY. LevelInfoPopup clamps itself between getMinX and getMaxX, so I should confirm that getMinX already returns the negated value.

For wide screens I'll add getMaxX16x9 as the smaller of getMaxX() and HALF_HEIGHT * ASPECT_16_BY_9, and getMinX16x9 as its negation. Using the minimum matters for narrow screens such as 4:3, where the 16:9 half-width would reach past the real edge. With the minimum, those screens just get the screen edge. I still need to check that getAspect and ASPECT_16_BY_9 exist with those meanings. Since getAspect follows the screen, the HUD code should read these values again when a ScreenSizeChangedEvent arrives rather than cache them. A test should change Screen.width and check that the layout is rebuilt within these bounds.